Two classes each keep a timer in a field called `aTimer`: one polls transducer results and one watches table reception. The shared, vague name hides what each timer does, and tests that look fields up by name are hard to read. Each field should carry a name that says its purpose.

`startTransducerResultsTimer` creates a fresh `System.Timers.Timer` in `aTimer`. It wires it to `OnTransRecTimedEvent`, uses a 100 ms interval, enables it and resets `nTransTimerCount`. `stopTransResTimer` disables the timer if it exists and resets the count. In another class, a field also called `aTimer` runs a 2000 ms timer for `OnTimerRecivingTablesEvent`. These are unrelated timers with different handlers and intervals, so one name for both is misleading. I rename rather than merge them because they run independently and serve different jobs. The new names are `timerTransducerResults` here, matching the method names, and `timerReceivingTables` in the other class. Behaviour stays exactly the same: same interval, same handler and the same null check on stop.

The declaration of this field sits in another file of the form and has to be renamed with it. The tests fetch the table timer by string through `Ui.Field(..., "aTimer")`. A missed string would not fail to compile, so those lookups must be updated to `timerReceivingTables`. Any other reflection or string use of `aTimer` still needs a search. The existing table-reading test, which waits for that timer to be disabled and then ticks it by hand, should still find a non-null timer under the new name.